The WinForms layer no longer compiles against the current spreadsheet core. Calls that fetch a sort object from the workbook factory for a worksheet are now ambiguous. Conditional-format and cell-range constructors called with bare nulls are ambiguous too. The auto-filter menu also stores a custom criterion's value in a type it can no longer be assigned to. The wanted outcome is a clean build with unchanged runtime behaviour in the auto-filter menu, sort dialog, table sorting, conditional formatting and the range converter.

In the auto-filter menu, a custom filter whose only criterion is NotEqual to a single space is treated as a value selection. The code reads `custom.Criteria1.Value` into an `IPrimitiveValue` local, then checks `ValueType` and `GetText(null, true)`. That assignment probably fails now because the criterion exposes an `IReadonlyPrimitiveValue`. Only read members are used, so typing the local as the read-only interface is the honest fix, and it is better than casting back to the mutable one. I still need to confirm that the read-only interface carries `ValueType` and `GetText` with the same signature.

The sort object comes from `((GrapeCity.Spreadsheet.Win.Factory)...Factory).GetSort(worksheet)`, in two places here and in the sort dialog and table code. The argument is a `SpreadWorksheet2`, and in one place a `sheet` whose declared type I should check. That argument probably now matches more than one `GetSort` overload. I will add an explicit `(GrapeCity.Spreadsheet.Worksheet)` cast at every call site. That picks the overload the code used before and keeps the sort range at 0..RowCount-1 by 0..ColumnCount-1. Changing the local variable types would touch far more code. The cast can throw if a sheet is not actually a `Worksheet`, so I need to check what `sheet` and `SpreadWorksheet2` really are. The same reasoning covers the null arguments to `ConditionalFormat` and `SheetCellRange`, which I will cast to `string`.

Tests should pin down three things. A custom "not equal to a space" filter must still show as a blank value selection in both the submenu and the tree view. Sorting by fill colour and clearing a filter from the menu must still use a full-sheet sort. Converting a non-range string to a `SheetCellRange` must still give an empty range.